Some test comments in the classroom tests begin with a "J22:" tag whose meaning is unclear to a reader. The comments should just say plainly what each test checks, so the descriptions read on their own without needing that label explained.

The comments on RotatedRegionReachesTheStudent, DockedRegionShowsOnTheStudentsBoard and ChartShapeReachesTheStudent in ClassroomTests open with "J22:". That prefix carries nothing a reader of the test can use: it isn't a test name and isn't explained anywhere in the text. The sentence after it already says what each test checks, for example that a flat stroke turns upright on the student's board after the teacher rotates a region. So I drop the prefix and capitalise the first word that follows.

Only the comments change. The [Fact] methods, their names and their bodies stay as they are, so no test behaviour moves and nothing new needs pinning down. Other files in the project probably carry the same tag, so I'll search for "J22:" and clean those the same way. I'll keep the "发送" label as it is, since it names the button the test uses.